The HTML export writes a bogus font-family for report fields and constants instead of the font the user picked, so browsers fall back to a default font and the exported page looks different from the report. The CSS should name the actual font family.

When the HTML export builds the inline style for a field (RFi) or a constant (RCo), it concatenates RFi.FontType.FontFamily (or RCo.FontType.FontFamily) straight into the string. That is a FontFamily object, not a string, so concatenation falls back to its ToString(). In .NET this probably gives a descriptive wrapper rather than a bare family name. Browsers cannot parse that value, drop the declaration, and use their default font. The colour, size, weight and style parts of the same style string are already plain values, so only the family is wrong.

The smallest fix is to use FontFamily.Name in both places. I considered a shared helper or a quoting routine, but for now the two call sites are all that need it. I still need to check whether other exporters or other element types build font CSS the same way.

One edge case: family names with spaces go out unquoted. CSS usually accepts that, but it may be worth quoting later.

A test should export a field and a constant with a known font and check that the HTML contains "font-family:" followed by exactly that family name.